Diagnostic logging calls across the slide editing code pass a bare number as the log level, for example when a slide drag begins, when the next slide is set after inserting, pasting, deleting or importing slides, and when slide groups, slides, render blocks or the group list report an update. Nobody reading these calls can tell what "1" means or how it relates to other levels, and it is easy to pass a wrong number. The level should be named at each call site so the meaning is plain and only valid levels can be given, while what gets logged stays the same.

Today every one of these trace calls looks like Program.WriteAppLog(1, "..."). In the script view they mark the start of operations that change MainWindow.Viewer.NextSlide: OnBeginDrag for a MediaSlide, InsertSlide, the AddSlideGroup first-slide paths, PasteSlideObject, DeleteSelectedSlideGroups, PasteSlideGroups, PasteSlides, the PowerPoint import handler and SlideGroupCombo_SelectionChangeCommitted. In the model classes, the DoUpdate methods of SlideGroup, MediaSlide, RenderBlock and SlideGroupList log the update name the same way before raising their events. All of them use level 1, and nothing at the call site says what 1 stands for.

The problem is readability and correctness rather than behaviour. An integer parameter accepts any value, so a typo or a guessed number compiles fine and quietly changes filtering. A reader also has to go and find WriteAppLog to learn whether 1 is verbose or important. These are clearly low-importance trace messages, noisy ones that fire on every update, so I want the call sites to say that outright.

I'll express the level as a named value, LogLevelNumber.Minor, and pass that instead of the literal. I'm choosing a named enum member over a const int on Program, because a const would still let the parameter take any integer, whereas a typed parameter lets the compiler reject nonsense. I'm also not changing the messages or adding new logging; the point is only to name the level. The WriteAppLog signature in Program has to accept this type, and that still needs a look: if it currently takes an int, I either change the parameter type or add an overload, and changing the type is cleaner because it forces every caller to be fixed in the same pass rather than leaving a mix.

The main edge case is keeping the numeric value identical. Wherever WriteAppLog compares the level against a configured threshold, Minor must sort exactly where 1 did, so Minor should carry the value 1 explicitly rather than depending on declaration order. If other call sites in the project pass other numbers, say 0 or 2, they need their own named members mapped to the same values, and probably a search for every WriteAppLog call is needed so none is left passing a raw integer, which would no longer compile if the parameter becomes typed. Any settings file or command-line option that stores the threshold as a number should keep working as long as the underlying values don't change; that also deserves a check.

Beyond this file, the same replacement applies in SlideGroup.DoUpdate, MediaSlide.DoUpdate, RenderBlock.DoUpdate and SlideGroupList.DoUpdate, which all log at level 1 today. Those are the hot paths, so it matters most there that their level is unmistakably the low one, otherwise someone tuning the log could accidentally flood it.

For testing, the thing to pin down is that behaviour is unchanged: with the threshold set to the same value as before, the same messages, such as "BEGIN ScriptView.PasteSlides" or "SlideGroupList.DoUpdate: " followed by the update name, appear or are suppressed exactly as they were. A small unit test asserting that (int)LogLevelNumber.Minor equals 1 would guard against someone reordering the enum later, and a test that WriteAppLog filters a Minor message out when the threshold is set above it would confirm the comparison still works with the typed value.